After the game scene is reloaded, the old runner's animation component still reacts to player respawn, game stop and game restart events, because it never stops listening to those static game events. This keeps destroyed objects reachable and drives animator calls on a character that no longer exists. Once its scene unloads, a runner should stop responding to these events entirely.

In Start, the component subscribes to TutorialManager.PlayerRespawned, GameManager.GameStopPressed and GameManager.GameRestartPressed with lambdas that call OnStopGame(false) or OnStopGame(true). These events are static, so they outlive the scene. A lambda cannot be removed later because there is no reference to it, and nothing here ever unsubscribes. After a scene reload the handlers of the destroyed instance still fire. They hit its animator, and a stop after reload probably resets or triggers parameters on the stale character. The doc comment on Start even admits that these subscriptions are never undone.

I'll replace the lambdas with named private methods, OnRespawned and OnGameStopPressed, and remove them in OnDestroy. Respawn and restart both map to OnStopGame(false), so one method serves both events. Subscriptions to runner events such as StartedRunning, MovedLeft and SkinChanged sit on an object with the same lifetime, so I'll leave them alone. The input handler that listens to TouchDetector.SwipeDetected and GameStopPressed has the same leak and needs its own OnDestroy too. A test should build a scene, reload "Game", build a new scene, clear the old animator's parameters, then swipe up and stop the game. It should assert that the old runner is not jumping and that its animator parameters stay empty.